Opening the search editor for a user-defined tag button in the variable selector dialog crashes when that key has no stored search or display text yet. Editing should open without error and pre-fill from the button's current text, so users can set up entries that have never been edited.

Right now, when `_editingKey` is set, the handler indexes `_userDefinedSearch[_editingKey]` and `_userDefinedText[_editingKey]` directly to build the `GenericVariableSelectorSearchEditor`. If either dictionary lacks that key, which probably happens for a button that has never been customised, the indexer throws a KeyNotFoundException before the dialog appears. I'll look each value up with TryGetValue and fall back to `_tagButton[_editingKey].Text` for whichever one is missing. The button caption is the best default the dialog has to hand, and it keeps the constructor call unchanged. I'm not seeding the dictionaries at this point. Whatever the OK branch already does to store the edited values stays as it is.

I check the two dictionaries separately, so a key present in one but not the other still gets its stored value. I'm assuming `_tagButton` holds every editable key, and that assumption needs a check. A test should open the editor for a key with no stored values and confirm it pre-fills the button text without throwing. A second test should confirm that stored values still take priority over the button text.